In dual highlight mode, highlighting the last subset when the subset count is odd fails. Its computed partner index is one past the end, so setting the partner's color and line type indexes out of range. When the target changes, the restore step can also undo a highlight just applied. Highlighting should work for every subset in that case.

In DualHighlightMode the partner subset is computed by pairing (0,1), (2,3) and so on. For an even subset that is subset + 1. If _numSubsets is odd, the last subset is even and its partner equals _numSubsets. The subset itself passes the range check, but the dual branch then writes SubsetColors[secondSubset] and SubsetLineTypes[secondSubset] with no check of its own. That indexes past the end. My fix is to clamp any partner index of _numSubsets or more to -1, meaning "no partner", and to enter the dual branch only when secondSubset is at least 0. Clamping once at the point of computation is better than guarding each array access. It keeps the later code uniform.

A second problem is in the restore path. When targetChanged is true and _lastHighlighted is set, the code resets that subset to its assay color and RegularLinetype. If the previously highlighted subset is the partner of the new one, this overwrites the partner highlight I just applied. I skip the restore when _lastHighlighted equals secondSubset.

Tests should cover three cases. With an odd subset count in dual mode, highlighting the last subset must not throw and must style only that subset. Switching between two paired subsets must leave both highlighted. Single mode must behave as before.